The analytics method on AnalyticsController is misspelled as "ExtendedAalytics". Every menu and HUD script that logs events calls it by that wrong name. It should be spelled correctly as ExtendedAnalytics, so the API reads properly and is easy to find by search.

Right now MenuBoosterLev calls AnalyticsController.instance.ExtendedAalytics in two places. One is on the open-store path. The other is on the buy path, which also sends the COINS value. Many other scripts use the same misspelled name, among them HudBosters, HudMapCoins, MenuLevelDetais, MenuOutOfMoves, MenuEnergy, MenuFailed, MenuComplete and MenuBooster. The fix is to rename the method where it is declared and update every call site in the same step, or the project won't compile.

I could leave the old name in place as a forwarding wrapper. That only keeps the typo alive, and every caller can be fixed here anyway. The parameter dictionaries and event strings stay exactly the same, so the analytics payloads don't change.

After the rename I still need to search the whole project for any leftover "ExtendedAalytics". That includes string-based invocations such as SendMessage or reflection, which the compiler wouldn't catch. A clean build with no such references left is the real check.